Real-time securities inventory queries get no answer back through TradeAPI today. The host's reply to such a query is not handled, so an application never sees its holdings. Replies should be parsed and raised through OnTradeAPIRcvData, with errors and parse failures logged and prompted like the other securities queries.

The message dispatch switch in TradeAPI handles 433 (securities quota reply) and 413 (statement query with detail), but nothing handles data type 411, the securities real-time inventory reply. So the reply probably falls through unhandled and OnTradeAPIRcvData never fires for it. I'll add a case 411 next to 433 and 413 and follow their shape. Utils.get_code(body) gives the return code. On 0, I build an MB411 from the body, log the row count, and raise OnTradeAPIRcvData. On any other code, MBError gives the message, which goes to LogAndPrompt as an error.

I'm keeping the same inline try/catch as the nearby cases rather than moving this into a separate service method like ProcessStpRemitService. That keeps the securities query replies together. A parse exception is caught and prompted, not thrown, so one bad packet can't break the receive loop. I still need to check that the MB411 type and its Rows exist and that the error tags I pick are unused. A test should confirm that a success payload raises the event with the right row count, and that a nonzero code prompts an error without raising the event.